The terminal scroll-region test currently expects the first row to still hold an odd leftover string from earlier steps, even after a full-screen erase. It passes only by accident of earlier state and breaks when erase or padding behaviour is corrected. I want the scroll-region and alternate-screen checks to set up every row they assert on. Blank padding or rows that are not yet filled must not make the comparisons fail, and the test's fake text buffer must tolerate edits to lines it does not hold.

The scroll-region step writes an erase-display, puts "foot" on row 5, sets the region to rows 2–4 and feeds four lines. It then expects row 1 to read "RGnQB", an unclear value that must come from earlier steps in the test. Nothing in this step writes that row, and an erase-display should not leave it there. So the assertion probably records leftover or wrong behaviour rather than what the scroll region does. The alternate-screen step repeats the same expectation, so it inherits the problem. I will reset attributes with SGR 0 first so the erase is not affected by styling from earlier steps. Then I will write "top" on row 1 before "foot", and expect "top", "b", "c", "d", "foot" in both places. That still shows the region scrolling only rows 2–4: "a" scrolls away while rows 1 and 5 stay put.

Once erased rows can be blank-padded or absent, the `Screen` helper compares raw `GetLineText` results and turns fragile. A padded row would carry trailing spaces, and a row the page cache has not yet produced may come back null. I will map null to an empty string and trim trailing whitespace. This keeps the expectations readable and tests content rather than padding. Trimming at the end only, not both ends, keeps leading indentation significant.

The fake text buffer's `ReplaceLineSubstring` indexes `Lines[position.Line]` directly. If the terminal refreshes a row beyond the lines the fake holds, for example after an erase or scroll, that would throw. I will return early when the line index is at or past `Lines.Count`. The existing length clamping below stays as it is.